The vehicle-unlock state on the game manager is named as if it tracked astronauts, but it tracks which cars may be raced. That misleads anyone reading the GUI code, the scene setup or the tests. Rename the field and its unlock method so they talk about cars.

Right now GameManager keeps a bool array, unlockedAstronauts, whose own comment says it records which vehicles may be raced. UnlockAstronaut(index) sets one entry to true. StartGame refuses to start when the selected entry is false. GUIController uses the array length to wrap selectedMotor in NextCar and in the car-selection code, and it reads the flags in SetUnLock to show or hide the unlock button and label. Nothing here has to do with astronauts, so the name is just wrong. I'll rename the field to unlockedCars and the method to UnlockCar and leave their behaviour alone. I'm keeping names like selectedMotor and the "Bike " object lookups, because those do describe vehicles.

Since the field is public, I have to update every reference at once or the build breaks. That means GUIController, the Scene builder that seeds the array as true, false, false, and the assertions in RuleTests and JobTests. This file's tests already pin down the behaviour: after paying and buying "unlock all cars", every entry is true. After a restore in the other test, entry 1 is still false. Those checks keep their meaning and only read through the new name. It's still worth searching the project for any remaining reference to the old names.